This module imports the WPF threading namespace for the whole file just so one helper can pump the dispatcher. That brings every name in it into scope for all the INI and native-declare code. I want the file free of that import, with the dispatcher pump behaving exactly as it does now.

Today PumpDispatcher calls Dispatcher.CurrentDispatcher.Invoke with an empty lambda at DispatcherPriority.Background. This makes the current thread finish queued work of higher priority (input, layout, rendering) first. It is the only place in the module that needs the threading types. Yet the file-level import puts names such as Dispatcher into scope for everything else, including the Get_INI_Val helpers. That probably invites ambiguity or confusion with other identifiers in the project, and it makes the dependency look wider than it is.

I could add an alias import, but fully qualifying the two references inside PumpDispatcher is simpler. It keeps the dependency at the one call site. The call, its target dispatcher, the no-op delegate and the Background priority all stay identical, so callers see no change. A test only needs to confirm the module still compiles and that PumpDispatcher still returns after pending higher-priority work has run.